The ioop management routine carries small bits of noise that make it harder to read than it needs to be. Each posted field value (DS, MODE, PARAM, TARGET, VALUE) is wrapped in a string conversion even though the value is already a string. The UNT and PRO option lists in the form definition are built through a temporary variable that is used only once. I want this tidied so the code says plainly what it does, with no change in behaviour: the same values read, the same SQL issued, and the same form XML produced.

In exec_ioop_management the update branch walks the posted XML with xmlNav.Select, calls MoveNext on each node and reads nodeIter.Current.Value. For the numeric fields it passes that value to CoApp.utString2Number. For the text fields ds_ioop, mode, param, target and value it passes it through Convert.ToString first. Current.Value is already a string, so the conversion hands back the same string and adds nothing. A reader might assume it guards against null or some other type, and it does neither. Convert.ToString of a null string returns null, so even in that odd case the result is unchanged. Assigning Current.Value directly keeps the semantics exactly as they are.

The form builder has the same kind of clutter. For the UNT and PRO select fields it stores the result of CoDb.MakeOptionList in q2 and then appends q2 plus the closing field tag to xml. Appending the call's result and the closing tag straight onto xml produces the same string. It also avoids reusing q2, a general-purpose variable, for something unrelated to queries. I keep the arguments to MakeOptionList untouched: the same SQL text built with cxt.dom, the same 0, and false for units and true for profiles. I also keep the call order, so the unit query still runs before the profile query on the same connection. That matters if MakeOptionList has side effects on conn.

I am deliberately not reworking anything else here. The goto exit_update pattern, the string-built SQL, and the choice between utString2Number and plain strings all stay as they are, because the aim is readability without any change in behaviour. Before I drop the q2 assignments, I still need to check whether anything later in the routine reads q2 and expects it to hold the profile option list. If something does, the inlining would alter it. I also want to confirm q2 is still assigned or used elsewhere, so removing these uses leaves no unused-variable warning behind. If it does, the declaration should go too.

A test should pin down that behaviour really is unchanged. Posting an edit document with DS, UNT, PRO, MODE, PARAM, TARGET and VALUE should produce the same UPDATE or INSERT as before, including values containing spaces or empty text. Rendering the form should emit the same XML, with the UNT and PRO option lists inside their field elements and each closed by </field>. A missing field node should still take the exit_update path.